The background "virtual size" flags for the kendo and training backgrounds use a different naming style from their sibling settings such as ken_backfile and try_backtype, which makes them hard to find. The names should be consistent, with no change in behaviour.

Here, when the file background is loaded, Form1's static flags KenVirtualSize and TryVirtualSize decide whether the picture is fitted inside the pictureBox1 area without distortion and centred on white. Every neighbouring setting uses the lower-case ken_/try_ prefix. I am renaming these two to ken_vir and try_vir rather than converting the whole family to PascalCase, because that would touch far more code for no gain. The other fields stay as they are. The settings file is read line by line in a fixed order, not by key, so saved files still load unchanged.

The rename has to reach the field declarations, the defaults, the settings loader, the Form8 checkbox load and save, and the test. I am also fixing nearby oddities: the label name that contains a full-width character, and handler names that do not match their controls. The existing test already covers the behaviour. A tall image with the flag set should fill the height and sit centred with white at the sides.